In the first field, the mission-info prompt for levels 10, 20 and 30 looks at the star result of the wrong level, one entry past the right one. It should check the level the player actually finished, so that the prompt appears, or stays hidden, as it does in every other field.

The offset `beginNum` is `willShowMission[0] * 35 - 1`, but it is clamped to 0 when that value is zero or less. Field 1 gives 34, so level 10 maps to `mInfo[44]`. That fits a zero-based table of 35 entries per field, where an entry sits at field * 35 + level - 1. For field 0, though, the clamp turns -1 into 0, so level 10 reads `mInfo[10]` instead of `mInfo[9]`. Every other field is correct, so only field 0 is off by one, and the star check there ends up testing the following level.

I will drop the clamp and use the plain `willShowMission[0] * 35 - 1`. The clamp was probably meant to stop a negative index. But `beginNum + level` only goes below zero if `level` is below 1, and this branch only runs for 10, 20 or 30, assuming `level` matches `willShowMission[1]`. That link still needs a quick look. I will also update the comment so it explains the field 0 case. A test should check that field 0, level 10 reads `mInfo[9]` and that field 1, level 10 still reads `mInfo[44]`.